The folder-add path in this V2 folder backup code no longer lines up with the shared folder-origin and managed-entry-type enums, which have been reshaped in the domain model. This file still compares origins against the old sync-service member and stamps stored folders with the old folder entry type. It needs to compile again and keep its behaviour: service-origin folders are labelled "Service folder", flagged as service folders, tracked without a file-system watcher and routed away from the user sync path. Newly added folders must get the correct managed type.

Right now the add-folder handler works out where a request came from by comparing `request.Data.Origin` or `monitoredFolder.Origin` with `AssetOrigin.SyncService`. It does this in four places: the "Policy folder / Service folder / Folder" description, the `folder.IsServiceFolder` flag, the check that skips `_fsMonitor.StartMonitoringFolder` for service folders, and the check inside the `OnAction` branch that runs while `IsRunning()`. It also sets `folder.ManagedType = ManagedFileSystemEntryType.Folder` before it saves the folder. The shared enums have changed under it. Sibling files that used `AssetOrigin.Service` are moving to `AssetOrigin.LocalService`, and one of them now tests `ManagedFileSystemEntryType.Backup` where it used to test `File`. So this file refers to members that probably no longer exist, and it will stop building.

The fix is to point all four origin checks at `AssetOrigin.LocalService`, which is the member the other V2 files use. Service folders then stay unwatched but tracked, and they keep the "Service folder" label. For the managed type, `Folder` has to become the member the reshaped enum provides for this role, which I take to be `MonitoredChild`. A stale name that still compiled would be worse than a build error, because it could quietly mislabel entries. That is why I'm mapping each member on purpose rather than taking whatever happens to compile. I still need to check what `MonitoredChild` means to the code that reads `ManagedType` back, including soft-deleted rows that get revived here, since those already have a stored value.

Other code still to review includes the persisted enum values (ordinals or strings) and any migration. The send-to-block routing that uses the origin check also needs a look. A test should add a folder with service origin and assert that `IsServiceFolder` is true, that no watcher is started and that the description reads "Service folder". It should also add a user folder and assert that a watcher starts and that the stored `ManagedType` is the new member.